The share DDM valuation test can disagree with the screen on the "Expected Growth in Income per Year in %" line. Its expected growth figure is rounded at a different precision than the screen uses. The test should reproduce the screen's arithmetic so the assertion only fails on a real regression.

The test builds its expected growth from two parts. The first is `CSng(Val(f.cb5.Text) / 100)`, a Single. It multiplies that by `Val(f.cb4.Text)`, which is a Double, so the product widens to Double. `Math.Round(..., 2)` then rounds that Double, and only the rounded result is converted to Single. The screen probably narrows the product to Single before rounding; I still need to confirm that in share_DDM's calculation. If it does, a product close to a two-decimal midpoint can round one way in Double and the other way in Single. The growth text and the `eps1` value derived from it would then differ from the report by a cent.

The fix is to wrap the product in `CSng` before rounding, so the expected value goes through the same narrowing the screen does. I'm not changing the form, because its output is the behaviour under test. `eps1` already uses the Single `growth`, so it follows without further edits. The test should keep asserting the exact "Expected Growth" report line.